Several text-to-speech calls misbehave with ordinary input. Voice lookups and history searches break when the text contains characters such as "#" or "&", because the request the server receives no longer matches what the user typed. A speech task the server marks as failed (for example, blank text) is polled forever instead of being reported. The writing-help request does not end in a plain cancellation when the user cancels mid-stream, and a refused request (such as a 401) does not come back as the server error it is. All of these should behave correctly.

Today `GetVoicesAsync` places `text` straight into the query string whenever `type` is not 1, and `GetMultipleHistoryResult` does the same with `search`. A value like "Bonjour #1 & co" is cut off at the "#" or split into a new parameter at the "&". I will pass both values through `WebUtility.UrlEncode`. That means adding `System.Net` to the usings, since this class builds its URLs by hand. The type 1 branch sends no text, so it stays as it is. The other query values (`soundType`, `appLang`, `translationLang`) also stay unescaped; they are probably fixed codes, but that is worth a look. The sibling listing calls in the audio-to-text and video-translate code get the same encoding, so the whole set behaves the same way.

The loop in `GetSpeechResultInternal` runs while `state != 1`, with no limit on attempts or time. When the server marks a task as failed, the state never becomes 1 and the caller waits forever. I will also leave the loop when the state is negative and return that result as it is, so the caller can read the state. A null state still compares false against 0, so the loop keeps polling until real data arrives. I am not adding an attempt cap here. That would change the contract for tasks that are slow but still healthy.

In the writing-help path, the catch block only lets `TaskCanceledException` through. A cancellation raised by `ThrowIfCancellationRequested`, or by a token firing during streaming, is an `OperationCanceledException`, so it falls through to the general `Exception` handler. That handler probably wraps it. I will catch the base type instead, which also covers `TaskCanceledException`. A `WebServerException` thrown inside the try, such as a 401, also lands in the general handler today. I will add a catch that rethrows it unchanged, placed before the general one, so callers keep the code, method and function details.

Tests should check the following. Voice lookup with "Bonjour #1 & co" returns the expected single voice. A blank-text speech task completes within a bounded wait and reports state -1. Cancelling from `OnCharacterReceived` produces an `OperationCanceledException` (or a subtype). `HelpWriteRequest` without a token raises a `WebServerException` with code 401.